The mapper that turns a dossier DocumentState into the Files contract DocumentState still lists the old failure-style states (AnalysisFailed, ImportFailed, the SharePoint failures and so on). The document states it now has to handle are lifecycle states: New, Processing, ValidationReady, Validating, Saved, Finalizing, Anonymized, Error, Failure, Queued, ImportPending, Locked and Saving. Each of these should map to the Files state of the same name, so inventory and export responses report the right state. Any value the mapper does not know should still be rejected clearly.

Today `FileDocumentStateCreator` runs a switch over the dossier `DocumentState` and returns the same-named member of `Files.Contracts.V1.Document.Enums.DocumentState`. It has thirteen arms, all failure or terminal states such as `AnalysisFailed`, `ExportFailed`, `SharePointUploadFailed`, `Removed` and `Resolved`. Anything else falls to the default arm, which throws `NotSupportedException` with "DocumentState {source} is unknown". The callers have moved to a new state set. The inventory item creator now treats `Error` and `Failure` as failures, and the export batch logic filters anonymized files on `Anonymized` and `Locked`. The old names in this switch probably no longer exist on either enum. Even if they did, the real lifecycle states would all hit the throwing default.

I'm replacing the arms with the thirteen current states, each mapped by name to its Files counterpart. An integer cast or an `Enum.Parse` by name would be shorter. But the comment above the switch already says the names on both sides must match the arms exactly. Explicit arms also keep the mapping checked at compile time. A cast would quietly produce the wrong value if the two enums ever order their members differently, and a parse would only fail at runtime. I'm keeping the default throw, so an unexpected value still surfaces instead of being mislabelled.

There is one edge case. The new switch has no arm for a removed state. That is fine, because `FilesInventoryItemDtoCreator` checks `IsRemoved` first and then uses the Files member `IsRemoved` without calling this creator. Any other caller that passes a state outside the thirteen will now throw. I should probably search for other uses of this creator and make sure none depend on the old failure names. The companion edits are separate: the inventory item creator's failure check and removed-state member, the export batch filter, the column-def cast to `InventoryListField`, and the fully qualified `Domain.Entities.DossierExport`. They need to land together so the build stays consistent.

A test should cover every one of the thirteen source values and assert that each produces the target member with the same name. It should also cast an out-of-range integer to `DocumentState` and assert that `CreateAsync` throws `NotSupportedException` with the "is unknown" message. A test on the inventory item creator would help too. It should show that `Error` and `Failure` set `IsFailure` and that a removed item reports `IsRemoved` without reaching this mapper.